Decoration points earned during a round, or just spent, get lost when a panel such as Style or Settings opens: the shown total jumps back to the last saved value. Points should stay exactly as earned or spent, and what is saved should match them.

Right now GameController.GetScores does two jobs. It reads Highscore, DecorationPoints, BonusPoints and the other progress values back from PlayerPrefs, then refreshes the numbers, the decoration point message and the RP sprite. Anything that calls it to redraw, such as a panel opening, also reloads the saved values. The comment on updateScore even relies on that read-back. So points gained by hitting mid-round, before they are saved, get overwritten by the older saved value. I'll split the reading into a private method that runs once in Start, and leave GetScores to refresh only. I'll also drive the colour section's Unlock from the in-memory Highscore, so the Style panel doesn't need a fresh read to stay correct. Saving on every hit would be the other fix, but the in-memory values are the newer ones, and reloading them makes no sense.

The test needs to cover both directions. Starting from 10 saved points, two hits followed by opening and closing Style must show 12, and once the round ends 12 must be saved. Starting from 198, after a two-hit round and a Settings open and close, clicking Option probably spends the points. The total and the saved value must both then be 0, not reset to the old 198 or a stale 200.